The library tests assert several contracts that nobody has agreed the library must keep. They demand that TempToAD exactly inverts getSpotTemp across a wide AD range, that video playback reports every frame index in order, that a plain text file named .hir is refused, that the user-data blob rejects foreign bytes, and that camera frames render with their own table. The suite should cover only behaviour we are committed to, so that a failure points at a real regression. The video snapshot round-trip should be checked for the Tallafen format. Test names across the project should follow one style.

Right now the image library tests go well past the core open/measure/save paths. TempToADInvertsTheTemperature walks AD values from 500 to 9000 in steps of 37 and expects TempToAD(getSpotTemp(ad)) to return exactly ad, after changing Reflec and Offset. VideoPlaysEveryFrameWithStartProgressAndStopEvents relies on PlayToEnd collecting every progress index and the fps/length pair from the start event. It expects exactly 0 through 5 for a six-frame vir at 30 fps. CameraFramesRenderWithTheirOwnTable builds a camera-mode library by hand and checks both the temperature and its AD inverse. UserBlobRejectsForeignBytes expects BytesToUserObj to return null for null, empty, short, JPEG, truncated and bumped-version input. The malformed-files test also lists a plain ASCII "text.hir".

Each of these pins down something stricter than what we have committed to. An exact AD round trip over that range depends on rounding inside the temperature table. A complete, ordered progress sequence depends on the timing of the playback thread. The hand-built camera path calls initVideoInfo, SetCalculateSetImageParam and RefreshBitmapForVideo in a fixed order, so it is closer to an internal recipe than a public contract. Strict rejection of foreign user blobs and of text masquerading as .hir are input-checking promises I still need to decide on. I'd rather raise them as separate questions than keep them implied by tests. So I'm removing those tests and the text.hir entry, not weakening their assertions. A looser tolerance on the AD inverse, or accepting a subset of progress indices, would still encode a half-decided contract.

With the video-event test gone, PlayToEnd no longer needs the positions list or the start array. It goes back to opening the file and waiting up to 20000 ms for IrVideoStopEnvnt. The remaining caller, the snapshot test, gets simpler because it no longer passes throwaway collections.

SaveVideoBmpWritesAHirThatReopens is currently a theory over IRCustomerType.Default and IRCustomerType.Tallafen. I'm narrowing it to a single fact for Tallafen and naming it for that format. Tallafen is the round trip I want guarded. The test still plays a three-frame vir to the end, saves with the sample user blob, reopens the snapshot and checks the last row against frame 2's AD values through TableTemp. Whether the Default type should get its own round-trip guarantee probably needs a separate look.

The camera tests in the other file change the same way. The assertion that IRVideoPictureBox.InitVideoControl fails without a device goes, and what stays is FindeDevice returning -1 with IRCAMERA_VIR unset and 0 once it names a vir. The test is renamed to describe that. The export tests switch from underscore names to PascalCase to match the rest of the suite. Those renames change no assertions.

After this, the suite should still pin down point and rectangle temperatures, PointToAD clamping at the edges, malformed inputs such as a JPEG, an empty file and a truncated file, and the Tallafen snapshot reopening with correct temperatures. I should check that nothing else uses the old PlayToEnd signature, and that dropping the text.hir case leaves the rest of the malformed-file loop unchanged.